Scheduled jobs and system tasks can be saved, enabled and run from the admin API, but nothing ever fires them on their cron. Enabled jobs should run on schedule from startup, each run calling the configured URL and writing a log entry, and scheduling should stop cleanly when the app shuts down.

Today the startup code builds the app, sets CommonUtils.WebRoot, runs EnsureCreated on ValrelioDbContext, and then goes straight to static files and authentication. No scheduler is running. The new Quartz-based runner keeps a static Scheduler. Its Start builds that scheduler and registers every enabled TaskJob and SysTask. It has to be called once the database exists, so the call goes right after the EnsureCreated scope. Start needs the schema to query those tables, and the service methods that call Schedule and Unschedule assume Scheduler is already set.

I await Start directly instead of wrapping it in a hosted service. That keeps the static Scheduler ready before any request reaches the task endpoints, and the tests read JobRunner.Scheduler directly. For shutdown I register with ApplicationStopping and block on Scheduler.Shutdown, so pending Quartz threads stop along with the host. Tests should check that enabling a job schedules it, disabling unschedules it, and a run writes its log entry.